The native array-marshalling checks still read the traced source register through the old `.Reg` member of the result of `NativeInlinedPInvoke.Source`. That result now exposes the register as `.Register`, so this file needs to follow that name to keep building and keep the same behaviour.

In `NativeArrayMarshalling`, `NativeInlinedPInvoke.Source` traces a register back through the body, and the code looks at the register of the result in two places. The first is the proof check, which returns null unless the count traces to RCX and the original array traces to RDX. The second is the local `SemanticType`, which finds where the traced register sits among RCX, RDX, R8 and R9. It then shifts that index by one for instance callers and looks up the matching parameter type. Both places read `.Reg`, but the member is now called `.Register`, so this file has to follow the rename. I expect no change in behaviour: the comparisons against RCX and RDX and the `Array.IndexOf` bounds logic stay as they are.

I am renaming the member access rather than adding a `Reg` alias on the result type, because a second name for the same value would only linger. I still need to check the project for other `.Reg` uses on that result and update them. The existing marshalling tests should pass unchanged. A test only needs to confirm that a site with the count in RCX and the array in RDX is still accepted.